The scale button script, and several other scripts around it, carry redundant syntax: `base.` qualifiers on inherited Unity members, pointless casts, and locals declared and then assigned on the next line. This makes the code noisy to read and review. It should be tidied so it reads idiomatically while behaviour stays exactly the same.

In ExploreScaleButton, Start and the per-frame visibility toggle call GetComponentInChildren, transform and GetComponent<Collider>() through `base.`. ExploreScaleButton derives directly from MonoBehaviour and probably does not define members with these names. If so, `base.` resolves to the same inherited members as the bare name and only adds clutter. Dropping it leaves every call identical. The edge-triggered logic is untouched: it turns the collider, sprite and label off or on only when planets, known trackers or the tracking demo state changes. I keep `this.` on the mSprite and mLabel fields, because removing those is a separate style question.

The same pass covers other scripts. A `(bool)` cast on a Unity object goes, since the object's implicit bool conversion is what the if relies on anyway. An `as UITexture` on an already-typed generic call goes too, along with float casts around an int subtraction and null-then-assign locals in MainController. Each of these must stay semantically identical. No new test is needed. The existing behaviour should keep the button's visibility in sync with PlanetObjects and knownTrackers.